In the MusicStore core, a response handler parses args.Data into an XDocument after its real work is done and never uses the result. Elsewhere a playlist is copied into a local before a null check. Remove this dead work and noise without changing behaviour.

In the handler around the response processing, after the dispatcher invokes, the code still calls XDocument.Parse on args.Data and stores it in `re`, which nothing reads. That costs a full parse on every call. If the data is malformed it also throws inside the try, so the catch runs after the useful work has already happened. Dropping the line removes both the wasted parse and that stray failure path. The one behavioural difference is that bad payloads no longer reach the catch from this point. I probably want a test that feeds non-XML data and checks that the earlier handling still completes without the exception path firing.

In the playlist selection code, `p` is just `playlist` assigned to IPluginPlaylist. Since playlist is already passed where IPluginPlaylist is expected, I can null-check and pass it directly. I am keeping the else branch unchanged.